The method that reads schedule numbers builds its result with scaffolding that does nothing. It allocates a HorarioInfo before the read loop that is never used, plus an empty List<TiemposHorarioInfo> that nothing touches. I want that dead code gone so the method is shorter and easier to follow, with the same output.

Right now the method runs the command through a MySqlDataReader opened with CommandBehavior.CloseConnection. Before the loop it creates a HorarioInfo, which is replaced on the first pass through the while loop, and a Tiempos list that is never filled or read. Each row still gets its own new HorarioInfo whose NumeroHorarios comes from the NumeroHorario column and is added to Lista. Whether or not the query returns any rows, the object created up front never reaches Lista, so it only adds noise and one throwaway allocation. Tiempos looks left over from some earlier idea and has no effect here, though I should search for other uses of the name before deleting it.

My plan is to declare info inside the loop body where it is created, and to delete both declarations that sit before the loop. I am keeping info scoped to the loop rather than reusing one instance, because reusing it would make every entry in Lista point at the same object. Behaviour should not change. A test should check that N rows produce N distinct entries with the right NumeroHorarios values, and that zero rows produce an empty list.